Stock lines should show the names behind their six product codes (pdc_0 to pdc_4, fin_no) without each caller looking them up. Other detail tables need the same. Stock detail should fill these names the same way, so product names show up consistently.

Stk_D derives straight from DataEntryBase and declares its own fin_mast, pdc_kind, pdc_size and wir_kind. Its query reads the raw codes pdc_0 to pdc_4 and fin_no, but nothing in the class turns those codes into the objects. So the four name properties probably stay empty unless a caller fills them. In_Pro_D, Stk_Job_D and Purchase_D declare the same four properties. I am moving all of them onto a shared generic base, Pdc_Names, which does the lookups when a row is loaded. Adding the lookup to Stk_D's constructor alone would copy the same code four times.

Stk_D's Columns constant already selects pdc_0 to pdc_4 and fin_no, so the base constructor can read those fields. A code with no matching row leaves its name null, so callers must check for null. A test should build a Stk_D from a row and check that all four names are filled, and that an unknown code gives null.